When a user opens the phone-number chooser and backs out without picking a number, the app still appends an entry plus a ";" to the recipient list. Cancelling a contact choice should leave the recipients unchanged, so no blank number is ever sent to.

The `Completed` handlers for the phone-number chooser append `e.PhoneNumber + ";"` to the contacts text box unconditionally. This happens in `PhoneCtc_Complete` and in the handlers that write `txtContacts` and `txtContactList`. A cancelled choice still fires the event, so it adds a dangling separator to the recipient string. The fix is to check `e.TaskResult == TaskResult.OK` before appending. I prefer that to testing for an empty `PhoneNumber`, because the task result is what actually says the user picked something. Where a `try` surrounds the append, the check goes inside it. Other pages with similar handlers probably need the same guard and still need a look.

In this test, `btnSelectCtc` answers with "" to stand in for a cancel, placed between two real picks. The existing assertions on the late-message screen must still hold. Other tests should add a cancelled pick too and pin that the final "To:" line holds only real numbers, with no stray ";".